Every dialog in the application (the data synchronization window, the start screen, the accounts window, the time filter and others) builds its own bottom bar: a panel with "F10" and "Esc" hint labels and a confirm/cancel button pair, plus its own Dispose boilerplate. The copies differ slightly in naming and position and have to be edited one by one. I want all these dialogs to share one bottom bar and its behaviour. The synchronization window must keep its current look and behaviour: an "OK" button that starts disabled, and a "Przerwij" button.

Right now the designer part of SynchronizacjaDanych creates its own bottom strip. It builds panelControl1, docked to the bottom at 460×62. Inside it are the grey lblF10 and lblEsc hint labels, sbtnOK (disabled at start, wired to sbtnOK_Click) and sbtnPrzerwij (wired to sbtnPrzerwij_Click). The file also declares its own components container, overrides Dispose, and sets AutoScaleDimensions and AutoScaleMode. Start, Uzytkownicy and FiltrCzasowy repeat the same pattern with only small differences. Start uses sbtnDalej and sbtnZakoncz, Uzytkownicy uses panelDolny with sbtnWybierz and sbtnZamknij, and FiltrCzasowy uses sbtnZatwierdz and sbtnAnuluj.

The real problem is duplication. Every dialog owns a copy of the same footer, so spacing, colours, key hints and disposal have to be kept in step by hand. My plan is to move the footer into a common base dialog that all of these forms derive from. The base should own the panel, the two labels, the two buttons, the components container and Dispose, and probably the auto-scale settings too. Each derived form then sets only what is specific to it. For SynchronizacjaDanych that means sBtnZatwierdz starts disabled with the text "OK", and sBtnAnuluj gets the text "Przerwij". The rest of the form stays as it is: the header, the progress icons, lblStan, pbPostep, memoBledy, bgwSynchronizacja, the 460×400 client size, the fixed dialog border, and the FormClosing and Shown handlers.

I could instead extract a footer UserControl and drop it onto each form. That would still leave every form with its own Dispose, its own docking code and its own event wiring. Inheritance also removes the boilerplate, and it puts the F10/Esc keyboard handling in one place. That is the point of the hint labels.

Several things have to change outside this file. The code-behind must declare the new base class. Any reference to sbtnOK or sbtnPrzerwij has to move to sBtnZatwierdz and sBtnAnuluj. That probably includes enabling OK when bgwSynchronizacja completes, and disabling Przerwij or changing its text during cancellation. The two click handlers are no longer wired in the designer. So the logic in sbtnOK_Click and sbtnPrzerwij_Click has to hook into whatever the base exposes, most likely overridable confirm and cancel methods, and that still needs a look when I write the base. Start, Uzytkownicy, FiltrCzasowy and the other dialogs need the same treatment. Start's old sbtnDalej returned DialogResult.OK, so the base has to allow a button to carry a DialogResult, or the derived form has to set it.

The edge cases follow from the disabled OK button. F10 must not confirm while sBtnZatwierdz is disabled, or the shortcut would bypass the "wait until sync finishes" rule. Esc during a running sync should behave like Przerwij and go through the existing cancellation path. It must not simply close the form, because SynchronizacjaDanych_FormClosing already guards closing while the worker runs. Removing components from this form is fine here, because bgwSynchronizacja is created directly and not through the container.

A test should check the starting state of the form. sBtnZatwierdz reads "OK" and is disabled, and sBtnAnuluj reads "Przerwij". After the worker completes, OK becomes enabled and confirming closes the dialog. Pressing Przerwij or Esc mid-run cancels the worker and does not leave the form half-closed. F10 does nothing while OK is disabled. A quick visual check should confirm that the inherited footer still sits at the bottom of the 460×400 client area without covering memoBledy.